The event option panel can throw a null reference while it draws effect icons. This happens when an event's selected-target list is missing or holds an empty entry. The panel should draw the option anyway, treating an unknown target as "can modify anyone", so that the event UI does not break mid-render.

In UiEventOption, two places read worldEvent.SelectedTargets. The first, which names a single player target in the effect text, already checks the list for null and for a count of one. It then dereferences eventTargets[0].TargetPlayer without checking that the entry itself is non-null. The second sets icon.extraIcon's active state. It calls SelectedTargets.Count with no null check and reads SelectedTargets[0].TargetType directly. So a null list, or a null first element, throws during rendering. I am not sure where these states come from; the target-selection code probably still needs a look.

I am adding guards at the point of use rather than forcing the collection to be non-null upstream, because the first site already treats null as a legitimate state. For the extra icon, I treat a null list the same as an empty one, meaning target unknown, so the icon shows. A null first entry does not count as a player target, so the icon stays hidden. A test should cover four cases for the extra icon: a null list, an empty list, a list whose first entry is null, and a single PLAYER target.